When a bottom AppBar is disposed, it also tears down the page's scroll watcher. That breaks the top AppBar's scroll behaviour while the top bar is still on screen. Only the top bar, which registers the watcher, should dispose it. A bottom bar should leave it alone.

Right now AppBar.DisposeAsync always touches LazyRef.Value, which creates the DotNetObjectReference if it does not exist yet. It then calls disposeScrollWatcher. A bottom bar never registers a watcher, but on disposal it still makes a reference and removes the single watcher the top bar set up. The comment even admits this happens for bottom bars. The fix is to check the backing field _lazyRef for null before doing anything. It stays null for a bar that never used the reference. In that case I return early, so nothing is created and nothing is disposed. I prefer this to checking Bottom, because it ties disposal to whether this bar really registered. The doc comment on the field needs updating too, since a bottom bar will now never get a reference.

The existing layout test renders a top bar and a bottom bar. It checks one registerScrollWatcher call and currently expects two disposeScrollWatcher calls. After the fix it should expect exactly one, and the test name should say the bottom bar does neither.